The color method that fills a double buffer with a color's components and returns how many it wrote is called `LoadSolution`. The name says nothing about what it does, so every annotation and form appearance writer that calls it reads as a puzzle. Please give it a name that describes writing components into the buffer, across all color types and callers.

Each color subclass overrides an internal method that takes a double array and a start offset. Lab writes L, a and b. Gray writes one value. Indexed writes its index as a double. The array-backed color copies every entry from `ccGroup`. Each returns the count it wrote. Callers in the annotation and form appearance code pass the shared `doubleBuffer` at offset 0. They then hand that count to `PdfTokenWriter.WriteColor` or to the content stream color setters. In this file those are the border-color path and the `lastUri` fill path. The name `LoadSolution` suggests loading rather than writing, which is misleading. I'll rename it to `WriteComponents`, since it's internal and the signature and behavior stay exactly the same.

I'm renaming rather than adding a wrapper, because a second name for the same override would leave the confusion in place. The abstract declaration on the base color type has to change together with every override, or the build breaks. So I'll rename the base, the subclasses, and every call site in annotations and forms, and search the whole project for any leftover `LoadSolution`. Existing appearance-stream tests should pass unchanged. That the emitted color operators stay byte-identical is the thing to check.